In the preferences view controller, once bindings are torn down and set up again for a view model, they stop working, because they go through an already-disposed binding manager. Also, after a forced refresh the auto-update checkbox and its container show stale state. Rebinding should work and the refresh should update every control.

The teardown path calls cleanupBindings, then disposes dataBindingManager and clears bindingsHaveBeenInitialized. That flag invites a later re-initialization, but the field still holds the disposed manager, so the next InitBindings registers against a dead object. Rather than skipping Dispose, or changing how the manager is created elsewhere, I assign a fresh DataBindingManager right after disposing. Teardown then stays complete, and the next setup gets a clean instance. The same pattern probably exists in the sibling controllers and needs the same fix there.

ForceBindingUpdates currently re-assigns only DaysBetweenAutoUpdateCheck, which refreshes the day field and stepper. The automatic-check checkbox and its container depend on AutoUpdatesEnabled, so I re-assign that too, to raise its change notification. A test should cover a remove-then-init cycle in which the controls still follow the view model, and check that a forced update refreshes the checkbox, container, field and stepper.